In the remote content tree, every load with a selected node leaves another handler listening for the tree to finish rendering. Older selection paths keep replaying on each render and can fight the current one, and the first load probably sets selection up twice. Only the latest selection path should be applied, once per render.

Today the load routine expands the root and calls SetupSelectionMechanism whenever selectedNode is not null. That method walks up from the node through Parent, then adds an anonymous delegate to Tree.TreeRendered which starts a BackgroundWorker. Nothing ever removes that delegate, so handlers pile up. Each later render runs the worker for every path ever requested, and stale paths can override the newest one. The first load probably has its own setup path further down, guarded by _isLoaded, so the early call duplicates it.

I keep the current handler in a field, _treeRendered. Before building a new one I unsubscribe the old one, then subscribe the replacement. Removing a null handler on the first call is harmless. I prefer this to a one-shot handler that removes itself: a new path should replace an unfinished old one, and the tree might render more than once for a single selection. I also skip the early call until _isLoaded is set. I still need to confirm the code below really sets the selection up on first load. A test should select two nodes in a row, trigger one render, and check that only the second path's worker runs. It should also check that the first load sets up selection once.